Network files cannot be trusted across machines. Whenever the system culture uses a decimal comma, as German does, sensor coordinates like "1.5" are rejected or misread on load, and saving writes commas that other machines cannot read. Files should always use a decimal point, whatever the machine's culture. A network with negative coordinates should still load and draw, and sensors should be placed in the mesh as expected.

Right now the XML reader calls Double.Parse on the X1, Y1, X2 and Y2 attributes with no format provider. The existing comment already warns that a decimal point may be rejected on systems that use a comma. The saver has the matching flaw: it writes the bTriangleNetPoint and eTriangleNetPoint coordinates with a plain ToString(), so the file's format depends on the culture of whoever saved it. I want the file format fixed to one form. Passing CultureInfo.InvariantCulture to every parse and every ToString, for both BSensor and RSensor, is the simplest way to do that. Switching the thread culture around the load or save calls is the other option, but it is fragile and leaks state. The O attribute is compared as text against "1", so culture does not affect it.

The test needs to cover the hostile case. I write a file with "-1.5" and "6.5" and set CurrentCulture to de-DE, where the comma is the decimal mark and the point groups thousands. I then load it and check the begin point, save it and reload it, and check the end point. That proves both directions are invariant. I restore the culture in a finally block so other tests are not affected. I also draw the network through Program.cloud.drawSN and check that the sensor with a negative X lands in SensorsInMash[0, 0]. While I am in the drawing code, I dispose the pens, the fonts, the Graphics object and the old bitmap, because repeated redraws in tests would otherwise leak GDI handles.